The app's pages refer to device commands by names such as StartCharging, StopCharge, Scheduling or SccLimit, which DeviceCommand does not define, so those pages cannot build. The pages' names should resolve to the matching existing commands. Restarting the device app and setting LP or PWM mode should also become available as commands.

DeviceCommand currently lists commands up to DisableOTA = 13 and already has one alias, SetISetModeConfigUrban = SetDynamicMModeConfig. The cheapest fix that leaves serialized values unchanged is to add more aliases of that kind. Each page name points at an existing member, such as StartCharging to Start, StopCharge to Pause and Scheduling to SetScheduling. Renaming the members instead would break every existing caller. The related enums get the same treatment in this change. Three names have no existing counterpart: RestartDeviceApp, SetLpMode and SetPwmMode. They get new values 14 to 16, and I still need to check that whatever sends commands to the device handles those numbers.

Some mappings are doubtful. PostWifiConfiguration, OpenEvse and CloseEvse all map to SetAutostart, and SetNetworkConfiguration maps to SetSccLimit. Sending one of these would issue an unrelated command, so their call sites need a look. Because aliases share values, a switch that lists both an alias and its target will not compile. ToString and serializers may also print either name. A test should check that each alias equals its target, that 14, 15 and 16 are distinct, and that parsing a value returns the expected member.